A one-shot image animator that plays by itself does not reliably end on its last frame in our trigger test scene. When the accumulated time lands exactly on a frame boundary, the frame change waits an extra step. Animations should advance on time and end on the final frame. A sprite animator with no frames should quietly turn itself off instead of misbehaving.

Right now ImageSwapAnimator only moves on when its timer is strictly greater than the delay. With a fixed simulation step, the timer can equal the delay exactly, so the frame change slips to the next step. That probably leaves a short non-looping animation sitting on an earlier frame longer than it should. Changing the check to greater-or-equal lets the frame advance as soon as its time is due. The existing subtraction keeps leftover time, so the average rate stays steady. SpriteSwapAnimator has a related gap. Play and the update path go ahead even when frames is empty. It should log and disable itself, as ImageSwapAnimator does, and both entry points need that guard.

For the test, I add a picture to the existing trigger scene in TriggerTests. It has an Image and an ImageSwapAnimator running at 10 frames a second, with no random time offset, no loop, and two placeholder sprites. At the end of the test, after the final press, I assert that the Image shows the second frame. That pins down that a non-looping animation reaches its last frame and holds it. I also keep the existing check that Host.errors stays empty.